Two bugs in the tiler editor. First, after editing the legend in the legend editor dialog and confirming it, the changes are thrown away and the editor's palette stays the same. Second, opening the tiler helper page fails when no default browser path can be found. Confirmed legend edits should stick, and the helper page should still open when no browser is found.

Right now the legend button makes a LegendEditorWindow seeded with this.Palette, calls ShowDialog, and stores the result in lResult, but never uses it. Whatever the user edits stays in the dialog. I will copy lLegendEditor.Palette back to this.Palette only when lResult is true, so a cancelled or closed dialog leaves the palette alone. One thing needs a look: whether the window edits the palette object in place or makes a new one. If it edits in place, a cancel could still leak changes. A test should confirm that OK updates the palette and Cancel does not.

For the helper, the code passes GetDefaultBrowserPath() straight into Process.Start as the file to run. If that method returns null or an empty string, the launch probably fails. I will build the helper URL once. When the browser path is null or empty, I will start the URL through a ProcessStartInfo with UseShellExecute set to true, so the shell picks the handler. Otherwise I keep the explicit browser launch. A test should cover both the empty-path case and the normal case.